Switching the interface language leaves windows half-translated or wrongly translated. A separator in a menu strip stops translation of the rest of the window. Link labels are never translated. Controls, combo box entries and context menu items that have no resource entry lose their text, and a context menu separator without an entry stops that menu's translation. Tab page tooltips all land on the tab control instead of on their pages. Controls with an entry should get the translated text, those without one should keep their current text, and separators should simply be skipped.

The language walk has several independent faults, and most come from one assumption: that a resource lookup returns either a real string or an empty one. ResourceManager.GetString returns null for a missing key, and the checks are written as comparisons against "". Null is not "", so in SetControl, in the context menu loop and elsewhere, a control with no entry passes the check and has its text set to null. A Label then shows nothing. The fix I want is string.IsNullOrEmpty at each of these checks, so both a missing entry and an empty one leave the current text alone.

The combo box branch has no check at all. Each item is replaced by the lookup under form name plus control name plus index, so a combo with no entries in the resources has every item wiped. I'll guard each item the same way, so an entry that has no translation keeps its text. The comment above it should also say this, because it currently implies that an entry is always needed.

The menu strip branch casts every top-level item to ToolStripMenuItem and treats every drop-down child the same way. A ToolStripSeparator makes the cast throw. The surrounding catch then ends the whole call, so the child-control walk that follows never runs. I'll use an as-cast and continue past anything that is not a ToolStripMenuItem, and I'll iterate the drop-down items as ToolStripItem, since only Text and Name are used there. I could wrap each item in its own try instead, but that would still hide real failures, and a separator is an expected case rather than an error. The context menu loop keeps its hard cast after the check. Once a missing entry no longer passes the check, a separator without an entry is never cast, which is the case that matters here.

Three smaller faults show up in the same walk. The type-name switch lists "LinkLable", so LinkLabel controls never match that case and are never translated. The child loop runs while i is less than or equal to Controls.Count, which indexes one past the end on its last pass. Each child has its own try, so that exception is probably swallowed, but the bound should be strictly less than. In the tab control branch, SetToolTip is called with the TabControl itself on every page iteration, so each page overwrites the last and no page gets its own tooltip. The first argument should be tc.TabPages[j].

I'll also update the summary on SetControl so it says the text is assigned only when the lookup is neither missing nor empty. Whether other callers elsewhere in the project compare lookups against "" still needs a look, but I'll keep this change to the walk itself.

The tests need a form named so that its keys resolve, which means FormLogin. I'll check that a Label with an entry gets the English text, that a Label without one keeps its original text, and that a LinkLabel with an entry is translated, which covers the typo. I'll also check that a combo box without entries keeps its item. A second test gives a context menu a separator with no entry, followed by a real item, and asserts that the item after the separator is still translated. That pins down both the null check and the fact that the walk survives the separator.